Completed-part scores go into dicTotalPart under a key made by running the level, unit, lesson and part ids together with no separator. Different id sets can therefore collide: level 2 unit 34 and level 23 unit 4 both start "234". One part's score can then show up on, or overwrite, another part. Each part needs its own key.

Today HomeManager builds dicKeytotalPart as idlevel + idunit + idlesson + idpart, and Home_Part's Key() concatenates HomeManager.idLevel, idUnit, idLesson and idPart the same way to look the score up. Since the ids are joined with nothing between them, the boundaries are lost and distinct tuples can produce the same string. I'm joining with "_" in both places, because the writer and the reader must agree on the format or lookups will miss. Padding each id to a fixed width would also work, but it assumes a maximum id length, and a separator doesn't. Keys stored in the old format probably no longer match, so any place that persists or reads this dictionary still needs a look.

The lesson test reads dicTotalPart directly, so it has to expect the new key. For level 24, unit 12, lesson 104 and part 1041 that is "24_12_104_1041" instead of "24121041041". The test still checks the stored point "70" and the completed_part analytics event.